Localized text lookups across the game still call an unqualified `Language` class. The localization entry point lives in the `galrerel` namespace, so these calls need to resolve to it. That includes the missing-resources popup title and message in ResourceManager. Otherwise the strings cannot be found, or the wrong type gets bound.

ResourceManager builds the missing-resources popup. It fetches the title and message by calling `Language.Get` with "T_POPUP_NOT_ENOUGH_RESOURCES_TITLE" and "T_POPUP_NOT_ENOUGH_RESOURCES_TEXT". Then it builds a gem price from `gemCosts`. The bare `Language` name is the problem, because the localization class we mean is `galrerel.Language`. Some code already calls it fully qualified, for example the "T_NOTIFICATION_OFF" lookup in PopupNotifications. Leaving the name bare risks it resolving to some other `Language` type, or not resolving at all.

I could add a `using galrerel;` directive to each file. But another `Language` type might be in scope, and then the name becomes ambiguous. Writing `galrerel.Language.Get` in full at each call site is explicit and matches the calls that already work. The same edit has to happen everywhere: Load, Get and GetStringWithParams calls in the shops, tutorials, loading screen, notifications, message system and environment names. Comments that name the method should change too. The keys and the arguments passed to Get stay the same. A test should check that the popup still shows the localized title and text.